When the installer database scans package description files, a component found in the description cache by ID and version is accepted without checking that the file being read actually describes that same component. If a description file's contents do not match the cached entry, for example a different ID or version, or the file cannot be parsed at all, the scan still proceeds as though it matched. This applies to Codesys package components, setup components and file list components. Files whose contents disagree with the cached component should be skipped, so that the database only records components that their description files really describe.

Inside the switch on component type, each of the three branches first asks PackageDescriptionXmlCache for a component by the Guid and version taken from the file, with the exact flag passed through. Only when the cache returns null does the code deserialize sFile into the matching type. When the cache does return a component, the file's own contents are never compared with it. The cache key comes from the id and version strings read earlier, which are probably header values, so a file whose body differs from those values, or that cannot be parsed, can slip through behind a cached object that belongs to something else.

For the cache-hit case only, I plan to deserialize sFile with XmlSerialzeHelper.DeserializeFromXml into the same type the branch expects. If that returns null, or if the trimmed General.ID or General.Version differs from the cached component's, I set readComplete to true and continue, skipping the file. I use `continue` because it matches how the surrounding loop moves on to the next file; I still need to check that setting readComplete first is the right way to leave the current read and not a signal that ends the whole scan. The cache-miss path stays as it is, since it already deserializes the file. A caching layer could do this check instead, but it never sees sFile, so checking at the call site is simpler. The comparison is ordinal and case-sensitive, so GUID strings that differ only in case would count as different. If General is null this throws, which needs a look.

Tests should cover a matching file, which is processed as before. They should cover a cached component whose file has a different ID or a different version, which must be skipped. They should also cover a cached component whose file fails to deserialize, which must also be skipped, for each of the three component types.